Every mock service method starts with the same four-line guard. It calls MockContext.Check, tests the result for null, calls onError if one was given, and returns. This repetition is noisy and easy to get wrong when a new mock method is added. I want one shared call that does the check-and-report step, with no change to behavior.

Today each mock method, such as Get, GetList and the create-style method in this app-profile service, stores MockContext.Check(flag) in a local error. If it is non-null, the method calls onError when onError isn't null and then returns. The boolean argument varies: most sites pass true, while some agreement and product-list methods pass false. The helper must therefore take that flag as well as the error callback. I'll add a MockContext.Fails(bool, Action<Error>) that runs Check, invokes onError null-safely when Check returns an error, and returns whether the method should bail out. Each call site then shrinks to a single if that returns early.

I'm keeping the early return at the call site rather than having the helper throw, because the mock contract reports failures through callbacks. This is mechanical, so it has to cover every mock service: users, terms, agreements, inherit codes, age verification, currency, RMS, purchase, device registration and the rest. A test should confirm that a failing context still calls onError exactly once and skips onSuccess. It should also confirm that a null onError doesn't throw.